When an RC race is set up, each vehicle's surface state effects may not react to the very first surface state change, because they are subscribed only after the physics handler is created. They should be listening before any physics setup runs.

The setup currently gathers each controller's physics data into a list and builds the RCVehiclePhysicsHandler right away. Only in a second pass over data.rcControllers does it attach each surfaceStateEffect's OnSurfaceStateChanged to controller.vehicle.physics.OnSurfaceStateChanged. The comment says the handler's constructor creates the input states other handlers read. It probably also sets up or resets physics state, so it may raise OnSurfaceStateChanged before any effect has subscribed. That initial event would be lost, and effects would start out not matching the real surface. I still need to confirm exactly what the constructor does.

I'll fold the subscription into the same loop that collects physics data and create the handler after that loop, keeping the comment with it. The handler still comes before raceHandler and controllerHandler, so the ordering the comment relies on holds. A test should check that a surface state change raised while the physics handler is being created reaches every surface state effect.